The mobile app has no usable representation of a primary plan. The mobile plan model is an empty class, so clients cannot list plans or compare them. The app needs each plan's identity, display name, main benefit, validity text and image in the user's language (Arabic or English). It also needs price, payment type, hybrid/data/eSIM flags with the eSIM price, and whether the plan is the subscriber's current one.

Today PrimaryPlanMobile in the Mobile plan models namespace is an empty class. Whatever the primary plan service returns to the app for plans therefore carries nothing. The database PrimaryPlan entity already holds paired EN/AR fields: DisplayNameEN/AR, MainBenefitEN/AR, ValidityPeriodTextEN/AR and ImageUrlEN/AR. It also holds Price, PaymentType, IsHybrid, IsDataPlan, HasESim and ESimPrice. So I'll give the mobile model flat properties and a constructor taking the PrimaryPlan, a ServiceLanguage and an isCurrent flag. It picks the Arabic field when the language is ServiceLanguage.Arabic and falls back to English otherwise.

Resolving the language inside the constructor keeps the service code short and puts the EN/AR choice in one place. The alternative is sending both languages to the client. That would push the choice onto the app and bloat the payload. The mobile view stays deliberately narrow. It leaves out back-office-only fields such as credit limit, sorting and the new-user, resident and junior flags.

The service that builds this list has to work out which plan is current for the subscriber and pass that in as isCurrent. That logic probably lives in the primary plan service and still needs a look. A test should check that Arabic language picks the AR display name, benefit, validity and image. It should check that English, and by the same code path any other language, picks EN, and that isCurrent is carried through unchanged.